Three tests in the WebBackup test class each give the phone's first contact a 12 by 16 photo by opening the image database and writing the same photo inline. The copies are identical, so a change to the fixture photo (its size, format or the record it goes on) has to be made three times, and it is easy for one test to drift from the others. Each of these tests should set up that photo in one shared way, so the fixture stays consistent. Test behaviour should not change.

Right now the visual-styles restore test and the two restore tests that export from a "source" phone all repeat the same block. Each opens an ImageDB over phone.ToLocal(Images) with the phone, then calls UpdatePhoto(1, ...) with an Original-format Photo whose InnerWidth is 12 and whose Data is a new 12 by 16 Bitmap. After that comes a call to Export. The only thing that differs between the copies is which phone variable gets passed in.

That is plain duplication of fixture setup. I want one private static helper in the test class that takes a FolderPhone and does exactly this, with a short summary saying what photo it gives and to whom. I'll put it beside the other small static helpers such as Field<T>, so it sits with the rest of the test plumbing. I considered a more general helper that takes a width, a height or a record id. None of the callers need that, though, and the fixed values are exactly what the assertions depend on. Keeping it parameterless apart from the phone leaves the fixture fixed in one place.

The using block has to stay inside the helper, so the ImageDB is disposed before Export reads the database. Each test keeps calling the helper at the same point, right before Export. Ordering relative to the SQL Execute calls must not move, because the source tests delete extra ABPerson rows first and the first test runs its updates only after exporting. The helper still writes to record 1 only.

No production code changes. There is no new behaviour to test, so the existing three tests are the check: they should pass unchanged, still seeing the 12 by 16 photo on the restored contact. Before relying on that, I still need to look for any other test in the class that writes the same photo inline and should use the helper too.